Four error-handling paths parse a comma-separated server reply into strLine. Each one pulls out the field name and the ID into locals, but nothing ever reads those locals. Only the error type at index 3 is used. The compiler warns about these dead assignments, and they make readers think the values matter. Clean up these spots and two stray doubled blank lines so the code reads clearly. Behavior should not change.

In four places the code splits the reply (either response or msgUpper) on commaSeparator. It then sets strField from strLine[0], strID from strLine[2] and strErrType from strLine[3], and compares strErrType with GRPNAME_ERR and presumably other error constants. In the blocks as I read them, strField and strID are assigned and never read, so they are dead locals. I'll drop their declarations and assignments and keep strErrType as it is. I'm not pulling the four copies into one shared helper. That would be a larger refactor and touch control flow, and the aim here is only to remove noise without changing behavior. Before deleting, I'll confirm that no later line in each block still reads strField or strID.

One edge case is worth a thought. If a reply has fewer than four fields, strLine[3] throws, and that stays the same because the error type is still read. Removing the reads of indices 0 and 2 can't add a new failure, since any array long enough to have index 3 also has indices 0 and 2. I'll also collapse the doubled blank line after msgCommand is built and the one after the invalid-port return. No tests need new assertions. The existing error-reply tests should pass as before, and the build should no longer warn about unused locals in these methods.